The tests decide whether a window is minimized by asking whether it is visible. That is wrong: a minimized window stays visible, as on Windows. The tests should check the real minimized state, both under a window manager and on a bare display. They should also cover a program that was minimized through the window manager still being listed.

In RuleTests, two tests currently assert MM.IsWindowVisible(form.Handle) after the double tap and after the shutdown-rule scenario. JobTests uses !MM.IsWindowVisible as its test for "minimized". That mixes up two different things. When the window manager iconifies a window, the window is still visible, as it is on Windows. So these assertions check visibility when the point is whether the window was minimized. I plan a shared Ui.Minimized helper that starts at the window handle and walks up the parent chain. At the first ancestor that has WM_STATE, it reads Iconic. If it reaches the root without finding one, it falls back to the window being unmapped, which is the bare-display case. I prefer this to reworking IsWindowVisible, because that function has its own meaning that should stay as it is.

In both RuleTests tests, the assertion becomes that the form is not minimized. JobTests flips its checks in the same way, and the openbox test gains a window minimized through xdotool that must still appear as a row.